Saving a thumbnail PNG from a texture gives a file of garbage pixels instead of a shrunk copy of the image, and it also wipes the caller's texture. Thumbnails should show the real picture scaled to the requested size, and the source texture should be left untouched.

SaveThumbPng currently calls tex.Resize(width, height, TextureFormat.RGB24, false), then Apply, then Save2Png. Resize reallocates the texture in place and throws away its pixel data. Nothing is ever sampled down, so the PNG holds uninitialised memory. The caller's texture is also destroyed as a side effect. The only failure path is a false return from Resize, which gets logged, but the success path is the one that is actually broken.

The fix is to sample the image into a new texture at the target size and save that instead. ScaleTexture probably does this, so I'll pass its result to Save2Png and drop the Resize call, the Apply, and the error branch that goes with them. I still need to check how ScaleTexture handles its output: the format it produces, whether it calls Apply itself, and whether the new texture needs destroying afterwards so repeated thumbnail saves don't leak. Default arguments stay at 32×32. A test should save a thumbnail from a known image, then check that the PNG's dimensions and colours match a scaled copy and that the source texture's pixels are unchanged.